Releasing the mouse over a free timetable cell when nothing has been picked in the search grid (DragRow is -1 after a drop) ends in an error message instead of doing nothing. This happens both in normal placement and with AddInSameLecture mode on. It should simply be a no-op. Separately, several timetable save paths delete the schema's rows and then bulk copy the in-memory table with no fallback. If that copy fails, the stored timetable for the schema is gone. Every such save should put the previous rows back and still report the error.

In MainDataGridView_CellMouseUp the handler skips header clicks and then wraps everything in a try whose catch shows the error. Its own comment admits that a DragRow of -1, left when nothing is picked in the search grid, is one of the things that just falls into that catch. Both placement branches go on to read SearchdataGridView.Rows[DragRow].Cells["Remain"]. With -1 that read throws, and the user sees an exception message for what is really an empty gesture. That is the cause. The fix is an explicit early return when DragRow < 0, not leaning on the catch.

Placement of the guard matters. In the normal branch I put it right after the "Period is Busy" check. In the AddInSameLecture branch it goes after the "can not add employee when lecture is empty…" check. The existing messages about the target cell still appear first, and only the read of the search row is protected. I also reword the comment at the top of the handler so it no longer lists DragRow -1 as something the catch handles. It should name only parse failures, a missing Tag and a failed save.

The second issue is the save pattern. Everywhere, saving deletes all tTimeTable rows for CommonFunctionWin.TimeTableSchemaId and bulk copies dtTimeTable back. This file already snapshots the schema's rows into dtSaved before the delete and copies them back if BulkCopyAccess throws, then rethrows. A number of other forms still do a bare delete followed by a bulk copy. That includes the local database update, the subject-wise and other fill routines, the generate and regenerate paths, and both writes in the sync routine, where the second one reuses the dtSaved variable declared earlier in the same method. I bring all of them to the same snapshot, try and restore shape, rather than inventing a transaction or a helper. The pattern is already in use and reads the same in every caller, and each caller's existing catch still shows the message because the exception is rethrown. One limit applies: if the restore copy itself throws, that exception is the one the catch shows.

While touching the snapshot select, I pass the schema id through GetDataSetOLEDB's parameter form with @p0 instead of concatenating it. The same applies to the "Select Id From tTimeTable…" lookup in the AddInSameLecture branch, where only the TimeTableSchemaId part moves to @p0 and the division, day and lecture values stay concatenated. The delete statements keep their concatenated form, and so does the reload select in the sync routine. I still need to confirm that the parameter-taking overload of GetDataSetOLEDB binds @p0 positionally to the first extra argument, as the calls assume. I also want to check that it returns the same rows as the concatenated query for the integer id.

The DragRow fix is limited to this handler. Other handlers that index SearchdataGridView by DragRow probably deserve the same look, but they are not part of this task. The code a few hunks further on that resets DragRow to 0 after a move is unaffected.

Tests should cover these cases. With DragRow at -1 on a free cell, the handler returns without a message box and without touching tTimeTable. On a busy cell, "Period is Busy" still appears. With AddInSameLecture on and an empty lecture, its message still appears. For saving, the test forces BulkCopyAccess to fail after the delete and checks two things: the schema's rows in tTimeTable equal the pre-save snapshot, and the exception still reaches the caller's catch. A normal save should leave exactly the contents of dtTimeTable, with no duplicates.